When the prize list is opened from the PVP menu, it should open on the tab that matches the menu's current page, with that tab's toggle shown as selected. This matters most on the very first open. Today a player on the month's points page can press the prize button and get a list whose highlighted tab does not match its contents. The tab and the list must agree, and switching back to the ranks tab must still work. The ranking's neighbours tab also needs test coverage.

ReqPrizeWebView switches to the RankingPrizes view and finds the page index from the menu's page id. It then sends OnTub01, OnTub02 or OnTub03 to pvp24RankingPrizes and calls UpdateParam. That picks the list's contents but never touches the tab toggles. The highlighted tab therefore keeps whatever state the prefab or the last visit left it in. On the first open, before the list's own start has run, it can show the wrong tab. My fix is to set each tub_0N UIToggle's value in ReqPrizeWebView, true only for the matching index, before sending the message. Doing it in the root covers every entry path. I would rather not rely on the list's start-up defaults, because they run after this call on the first open.

The current test never reaches this case. It opens the prize list from the menu's default first tab, where the toggle happens to be right, and then taps tub_02 inside the list. I will rewrite that part of the test. It should tap the menu's tub_02 first, open the prize list, and check three things: the list's tabs read false, true, false; rank_title shows "300P以上取得で獲得"; tapping the list's tub_01 brings back "1位". That proves the toggles and the contents agree, and that manual switching still works after the forced state.

While in the ranking screen, I will also tap its tub_02. The test then asserts the neighbours list shows Mentor, Rival and Rookie, with the player left out because the player sits in its own panel.